In the ATV320 device conversion code, the method that looks up the user-functions panel and opens the topology dialog holds the functions manager in a variable named `obj`. That name says nothing about its role. The variable should be given a descriptive name, with no change in behaviour.

Today the method builds the panel id from `kernel.DomainId`, fetches a `FunctionsManagerBrick` through `kernel.ElementsProvider.GetElement`, and stores it in `obj`. It then null-checks `obj` and calls `DisplayComplexDialogBoxNoBorder` on it with `ConversionConstants.Atv320TopoPanelId`, passing the system device, the ATV references and the selected source reference. The code after that interprets the returned array. The name `obj` hides what the object is, which matters because the next lines depend on it being the functions manager that shows the dialog.

I'll rename it to `functionsManager`, a name that matches its type. I'll update the declaration, the null check and the dialog call together so nothing still refers to `obj`. The variable is local, so no other code is affected. The lookup, the null guard and the arguments stay the same, so existing tests of the dialog result handling should keep passing, and no new test is needed beyond confirming the build compiles.